Our AdColony wrapper rewards the player even when AdColony reports the reward as not granted. It also throws when the configuration-completed callback delivers no zones, instead of retrying configuration. Rewards should follow AdColony's success flag, and a missing zone list should recover gracefully.

The OnRewardGranted handler receives zoneId, success, name and amount, but it invokes OnAdRewarded unconditionally. A failed or unverified reward therefore reaches our listeners as if it were real. The fix is to check the success flag and raise OnAdRewarded only when it is true. I'm not forwarding amount or name, because subscribers currently get EventArgs.Empty and changing that contract would ripple into every handler.

In OnConfigurationCompleted, the first check throws ArgumentNullException when obj is null. Because it throws, the following check for null or an empty list, which calls Config() to retry, can never run for the null case. The first check just needs to go. The existing combined condition already covers a null and an empty list, and both end in the retry. A test should confirm that a false success raises nothing, that a true success raises OnAdRewarded once, and that a null zone list leads to a retry without an exception.